The "append at the end" position is written as a bare -1 in every AddChild and Insert* method across the ProjectDOM element classes. Readers have to rely on comments to learn what it means, and nothing stops a typo or drift between call sites. Give this sentinel one named, shared definition that every element class uses.

Today this element's AddChild calls InsertChild with -1. Its property insert then checks position == -1 to choose AppendChild over an indexed insert, and a nearby comment explains that -1 is the only value that appends. The same literal shows up in the base element's AddChild and in the item, import, metadata, choose, when, project and target inserts, and in the default value of an optional parameter such as InsertUsingTask. The convention exists only because everyone agrees on the number. I'll point all of them at one constant, ProjectDOM.Project.cDefaultPosition, and give it the same value as before.

That value matters. Callers that still pass -1 directly, or that depend on default parameter values, keep working only if the constant equals -1. Any remaining raw -1 checks elsewhere still need to be found and updated, and the existing comments should stay accurate. Behaviour must not change. A test should pin down that AddChild appends as the last child, that an explicit index inserts at that index, and that adding a When to a Choose whose last child is an Otherwise still places the When before the Otherwise.